In IgShareDialog.AddSharePoint, the boolean that decides whether the plain coin reward is paid is named in a way that says the opposite of what it means. It even needs a comment to explain it. Please give the flag a name that matches its meaning, so the reward logic reads correctly and is harder to get wrong later. Behaviour must not change.

Right now AddSharePoint starts a local `foundReward` at true. It loops over `sharingMarks` and, when a mark's `progress` equals the new sharing point total, it pays gems plus the special reward, plays the effect, sets the flag to false and breaks. Coins are paid afterwards only while the flag is still true. So `foundReward` true actually means "no mark matched, pay coins". The existing comment admits this ("Despite its name…"). That is a trap for anyone who edits this later.

The simplest honest fix is to rename the flag to `payCoins`, since that is exactly what it gates, and to swap the apologetic comment for one saying a matching mark replaces the coins. I'm not inverting the flag to a true `foundReward` and negating the condition: that would touch more logic for the same result. It is a pure local rename, so nothing outside this method is affected. Behaviour to keep: a matching mark pays no coins, and no match pays `sharing_coins`.